The player tests cover the happy paths but leave several behaviours unchecked. Nothing confirms that a song's verses and beat timings arrive intact after login. Nothing says what happens when the download button on a mix tile is pressed a second time while a download is running. Looping is switched on without ever setting its start and end points through the sliders. Asking for a background number that does not exist is never tried. I want these behaviours pinned by the existing player tests so a regression in any of them fails loudly instead of slipping through.

Today the login test checks only surface details of the fetched mixes: the track name, the artist image width and where the media holder sits. Once the data is loaded, `FetchMedia.instance.GetSongById(1)` is there to hand. I can read its `versesList` and check the three lyrics in order, plus one verse start and the `beats4` and `beats0` values. That shows the parsing of verses and beats is right, not just that some data arrived.

For downloading, the test presses the tile's button once and then checks the progress indicator. The likely way this goes wrong is a second press while the download is running, which could cancel it, restart it or reset the button. So I'll press `MixGrid/1 HandleButton` twice in one run. After that the `KnightRider` indicator should still be active and `ButtonImage` should show `downloadingButtonSprite`. The rest of the test then still waits for `addToPlayList` and checks the count, so a double press must not break the normal finish.

The looping test calls `UiHandler ActivateLooping` with whatever loop bounds happen to be set. I'd rather drive the bounds the way a user does. First I hold the track slider and move it to 0.9, and check the end-loop slider still sits at 1 before setting it to 0.75. Then I move the track slider to 0.1, check the start-loop slider is at 0, and set it to 0.5 before turning looping on. The existing checks that playback stops and the time reads "00:03:00" stay as they are, now resting on loop points the test set itself. I'm assuming the loop handlers are the `AudioPlayer` methods `SetStartLoopTime` and `SetEndLoopTime`. That still needs a look before I rely on it.

For backgrounds, the test covers B3 and B9 only. Calling `SetBG 12` should fall back to B1 rather than throw or leave the old sprite showing. That fallback probably lives in `SetBackground` and needs checking. Separately, I'm adding a rules test class for the flexible grid layout's fit types and for an unreachable server. Those cover ground the player tests don't.